When an Exchange (EWS) message is converted and stored, its MIME content is first decoded as UTF-8 and the resulting string is what gets stored. Any message with 8-bit parts in another charset, or raw binary bytes, is corrupted: bytes that are not valid UTF-8 are replaced, so the stored copy no longer matches the original. The converted message should keep exactly the MIME bytes that EWS returned, whatever charset its parts use, so stored mail is faithful to the source.

Right now the converter takes sourceEmailMessage.MimeContent.Content and runs it through Encoding.UTF8.GetString. It hands that string to Chilkat's SetFromMimeText only so it can read the subject, and then passes the same string into the EmailItem constructor as the stored content. The UTF-8 decode is where the damage happens. A Latin-1 or Shift-JIS 8-bit body, or any byte sequence that is not valid UTF-8, gets replacement characters. The comment says the decoded string itself becomes the stored content, so the stored copy is not what came in for anything that isn't UTF-8.

The fix is to stop decoding at all. I keep the byte array as sourceMimeContent, load Chilkat with SetFromMimeBytes, and give the bytes directly to the EmailItem. I could keep the string and re-encode it on the way out, but that only looks lossless. Once the decode has replaced bytes, nothing can bring them back. Chilkat still needs to parse the headers to get the subject, and its bytes-based loader can do that, probably handling encoded-word subjects no worse than before. The subject fallback to "(No Subject)", the filename sanitising, and the GetEmailParentFolder call that rewrites filename through ref are all left alone.

This only works if EmailItem has a constructor or overload that takes byte[]. The other converter also needs to pass bytes, taken from Message.Raw through the helper, instead of its ReadMime text. I need to check every place that reads EmailItem's content so it writes bytes and doesn't decode them again. A test should feed in a MIME message with a non-UTF-8 8-bit part, for example ISO-8859-1 accented text, and assert that the stored content is byte-for-byte equal to the input. It should also check that the subject, and the "(No Subject)" fallback, still come out as expected.